Supplier contracts lose their settlement details. Someone adding or editing a supplier contract can fill in the settlement type, bank, account name and account number, but these are never written to the contract record. Today the only way the payment slips and settlement pages show bank and account data is when it is seeded straight into the database. The settlement details entered on the contract form should be saved when the contract is added and updated when it is edited. The edit page should then show them again, and downstream documents such as payment slips should display them.

The contract business layer inserts CommContract rows with only ContractCode, ContractName, DistributorsCode, ContractType, RecType, Currency, StartDate, EndDate, ContractPath, State and CreateDate. The edit path updates only name, RecType, Currency and the two dates. SettledType, BankAccount, SettledAccount and SettledNum exist as columns, and the settlement tests already fill them in by hand with an insert. The form fields are dropped before they reach the table. The fix on the production side is to add these four columns to both the insert and the update statements, bound from the same model.

In this test file, the Contract helper builds a multipart form from a fixed set of contract fields and, when one is given, an uploaded file. It is private, and it offers no way to send extra fields. I want the settlement tests in another class to create their supplier contract through the real /Contract/SupplierAddContract endpoint rather than seeding CommContract directly, and that test needs the same multipart form. So I will make the helper internal and give it a trailing params string array of extra key/value pairs. I will join those onto the base pairs with Linq's Concat before handing everything to Site.Form. A params tail keeps every existing call site unchanged. The alternative of a separate overload or a dictionary argument would duplicate the base fields or change callers for no gain. It needs the System.Linq import.

In the existing supplier-contract test, the add call will now pass SettledType 1, a bank, an account name and a number. The edit page should then pin down the round trip. The "月结" option comes back selected, and the SettledNum input carries the submitted value. I will keep the existing "当前：月结" and currency assertions as they are.

For the edit path, EditSupplierContract will send new values: type 3, a different bank, account name and number. I will read the row back with Site.Sql and compare the tab-joined columns. That proves the update writes all four fields, not just the page's echo.

One edge case needs thought. EditContract, the general form, is posted without settlement fields, and the update statement will now set them from the model. So those columns are probably nulled or defaulted there. The test does not assert settlement values between that call and the supplier edit, and the supplier edit sets them again. I should still check whether other callers of the update rely on the old columns being untouched.

The settlement tests in the other class will change to use this helper, with a deterministic Account(name) value. That lets the payment slip assertion check the bank and account cells together. The slip now shows data that comes from the form, not from seeded rows.